The shared business-tier library that the SMS, accounting and data-access code depend on is now published under the BELNOREL.ChapyarBT namespace in place of BELNOREL.RenveriaBT. This file, the SMS pattern sync code, still imports and fully qualifies the old namespace, so it no longer builds against the current library. Every reference needs to point at the new namespace, including the fully qualified calls used to stamp entry and modify dates. Sync behaviour must not change: the same patterns get inserted or updated, with the same server timestamps.

The pattern sync code brings in mainDataBase and the root namespace from BELNOREL.RenveriaBT, and it also imports BELNOREL.RenveriaBT.utility. It then calls BELNOREL.RenveriaBT.dataBaseUtils.get_server_current_dateTime() by its full name in four places. Those calls set EntryDate and ModifyDate when a new pattern is created, set ModifyDate when isDifferent reports a changed pattern, and build the ValueColumn string for the DefaultSmsBodyVO setting record. Now that the library lives under ChapyarBT, none of these names resolve any more.

I could add a namespace alias or a shim so the old prefix keeps working. I am choosing a plain rename instead, because the dependent files are moving their usings and qualified names to ChapyarBT as well, and one spelling is easier to read and search. So I change both using directives, the one for mainDataBase and the root one, to ChapyarBT, and I rewrite the four qualified get_server_current_dateTime calls the same way. I drop the utility import rather than renaming it. I need to check that nothing in this file still relies on it, and it is unclear whether ChapyarBT has a matching utility namespace at all.

The other hits elsewhere also need a look. Any BUS, DataAccess or unqualified RenveriaBT.BUS reference left over will fail to compile, like the ones in frmManageOrderItems. RenveriaSystem.Enums stays as it is, since it is a different namespace.

There is no logic change here, so a test only needs to pin the existing behaviour. A new pattern should get server-time entry and modify dates. A pattern flagged by isDifferent should get a refreshed ModifyDate. The settings record should still write its timestamp string with RefID -1 and RefType 72.